The trader API does not deliver several bank–futures transfer callbacks to .NET code. These are the manual repeal error events for both directions, the bank balance query error, and the bank-to-futures repeal notice. The native layer produces them, but subscribers to OnErrRtnRepealBankToFutureByFutureManual, OnErrRtnRepealFutureToBankByFutureManual, OnErrRtnQueryBankBalanceByFuture and OnRtnRepealFromBankToFutureByFuture never hear about them. Each event should reach its subscribers with the copied record and the error info, the same way the other transfer callbacks already do. Without this, transfer failures and repeals stay invisible to client applications.

The handlers gr, gs, gt and gu in this file already do the work. Each checks whether a managed delegate is attached and copies the native record into a managed field object, or leaves it null when the native side passes no record. It converts the error info and raises the event. The trouble is how the file is wired. It sits inside a CtpProxy namespace, so its Module1 is a different class from the global partial Module1 that the native CTraderSpi forwarders call into. Those forwarders call Module1.gr, gs, gt and gu, and they need these methods on the global class. The file also reaches the managed side through t->SpiObj and converts error info with ReadInfoField. Neither matches how the sibling handler files now work.

The sibling code has settled on one way to get from the native struct to the managed adapter. It looks the adapter up from the pointer four bytes into the CTraderSpi, and it converts error info with ToRspInfoField. The OnRtnRepealFromFutureToBankByFutureManual handler is moving off its own embedded-pointer approach to that same lookup. I could keep a SpiObj-style field on the struct instead. That would give these four handlers a second path to the adapter that the rest of Module1 does not use. I would rather have every handler resolve the adapter the same way, so any layout question has a single answer. I use the same offset as the siblings. It is still worth confirming once that four bytes matches the struct layout on the target platform.

So the file drops the namespace wrapper, and the parameter types other than t's lose the Native. prefix so they resolve the way the other Module1 files resolve them. The guard and the raise call both go through the adapter lookup, and ReadInfoField becomes ToRspInfoField. The field-by-field copying in the middle stays as it is.

Edge cases stay the same in behaviour. A null request or repeal record still raises the event with a null payload rather than an empty object. A null pRspInfo is handed to the converter, so I need to check that ToRspInfoField tolerates null the way ReadInfoField presumably did. With no subscriber, nothing is allocated and the native record is never read. The adapter is looked up twice, once for the guard and once for the raise. A handler might be removed between the two. The raise methods on the adapter copy the delegate into a local and check it for null before invoking, so that case is harmless.

Other pieces have to move with this. The adapter class needs the delegate fields, public events and raise methods for these events. The CTraderSpi struct needs forwarders that pin itself and call gr, gs, gt and gu. Those forwarders also reference gv, gw, gx, gy, gk and gl, so those handlers must live on the same global Module1 and use the same lookup. I should check each of them.

A test should subscribe to each of the four events and drive the native callback with a populated record. It should confirm the managed fields match and the error ID and message come through. Then it should repeat with a null record and confirm the event still fires with null. Driving the callback with no subscriber should not touch the record. Finally, it should check that the two repeal-error directions land on their own events and not on each other's.